The test helper gives every test a fresh prefs file in the system temp folder and never deletes it, so these files build up from run to run. Capturing console output only works around a fixed number of frames. Tests that need the output of a single call have to swap Console.Out by hand. Frame stepping also keeps going after the app has quit. Prefs files should stay inside the test run's own folder and be cleaned up. Output capture should wrap any action, and frame stepping should stop once the app quits.

Right now NewPrefs points PREFS_FILE at a new GUID-named JSON file under Path.GetTempPath() on every call, and nothing ever removes it. I want to remember the path in a static field, delete the previous file when NewPrefs runs again, and create the new one under AppContext.BaseDirectory so it stays with the test output. File.Delete does nothing if the file is missing, which matters when a test never writes prefs. The last file of a run still stays behind, but only one, and in the build folder.

Output today only takes a frame count and calls Frames inside the Console redirect. I'll add an overload that takes an Action and have the int version call it with Frames(frames). The try/finally keeps Console.Out restored even when the action throws. That lets the leaderboard test drop its hand-written StringWriter code, and lets the leaderboard and shop tests check what a single Call prints. Frames should step EngineLoop.Frame one at a time and stop once Application.isQuitting is set, so a scene that quits doesn't keep getting ticked. I should still check that EngineLoop.Frame is a public single-step method. Tests then rely on printed messages such as "File written." instead of reading private fields through reflection.